When a new appointment is started in the inplace editor on a resource cell, the conflict check runs before the appointment knows its resource. Conflicts are therefore judged against the wrong resource. Overlaps on the target resource can go unnoticed, or false conflicts can be reported. The check should use the cell's resource.

Right now the method creates the new appointment through Scheduler.WindowsBehavior.CreateNewAppointmentItem and then calls CanShow and IsConflictResolved. Only after both pass does it set newAppointment.ResourceId from cellViewModel.Resource.Id. Whatever resource the factory gave it, probably a default or empty one, is what the conflict logic sees. So the check compares against appointments of the wrong resource, even though the appointment will in fact be placed on the cell's resource. The fix is to assign ResourceId right after the item is created, before CanShow and IsConflictResolved. I'll move the existing comment along with the assignment. I'm not changing the conflict helpers themselves, because the bad input is the only problem.

One side effect is that CanShow now also sees the resource. That seems right, but it still needs a look in case it filters by resource. Other paths that create appointments for a resource may have the same ordering issue and are worth checking. A test should place the editor on a cell of resource B while an overlapping appointment exists on B. It should expect a conflict. The same overlap on a different resource should not block the editor.